This test class has its own copy of the code that launches the AndroidDevice stub with a private home folder and a simulated timers file, feeds it commands and collects its output. That logic is duplicated elsewhere in the test project. The class should reuse the shared launcher so that changes to how the stub is run only need to be made once.

Right now the private Run method locates AndroidDevice.dll by rewriting AppContext.BaseDirectory from the tests path to the stubs path. It starts it with dotnet, sets HOME to a "home" folder under _folder and WELNODEX_SIMULATED_TIMERS to TimersFile, and writes the commands to stdin before closing it. It reads stdout, asserts that the process exits within 120000 ms with code 0, and returns stdout followed by the stderr it captured. PhoneTests.Run takes a home directory, the commands and a timers file, which suggests it does the same job. Before relying on it I still need to check that it keeps the same exit-code and timeout assertions and also appends stderr, because these tests probably match on text that may arrive on either stream.

I keep the thin private wrapper instead of changing every caller. It still creates the home folder under _folder and passes TimersFile, so the per-test isolation stays the same. Once the process code is gone, the System.Diagnostics using is no longer needed. Other imports, such as the one for StringBuilder, may still be used elsewhere in the file and need a check. The existing tests in this class should pass unchanged; that is the check that the output and failure behaviour are equivalent.